The staff setup facade no longer compiles against the regenerated schema entities. The entity classes now expose their table name through one common member. They have dropped the old per-class table constants and the generic primary-key alias, and some column members changed shape. Other facades are being moved to the new naming. This one still uses the old members everywhere it looks up tables, builds filters or checks column names. The facade should build again and behave exactly as before when loading, merging, deleting staff rows and tracking dirty state.

Today this facade reads every table through the old entity members: StaffEntity.TABLE, StaffRateTableEntity.TABLE, PrintOptionEntity.TABLE, StaffBenefitEntryEntity.TABLE and so on. It also uses StaffEntity.PrimaryKey in three places. One is the DataView filter in the "is staff row present" check. The others are the two benefit-entry generators that cast staffRow[StaffEntity.PrimaryKey] to int. In the column-changed handler it compares e.Column.ColumnName with StaffEntity.ContactKey.ColumnName. The schema entities now expose the table name as _TableName, and the sibling facades already use that member in place of TableName and EntityName. So every one of these references has to move over, or the file will not build.

For the table lookups the fix is mechanical. I swap each TABLE for _TableName in the constructor's field assignments, the Load merge path with its RemoveDeletedRows calls, the print-option adapter fill, the benefit entry generators, MakeInactiveByStaffKey, the target-range adapter, and the dirty-registration calls for LinkGroup, Link and InteractionLink. I keep the calls, filters and arguments exactly as they are. I am not adding string literals or a local helper. The entities are meant to be the single source of these names, and literals would drift the next time the schema is regenerated.

Since PrimaryKey is no longer available, I use StaffEntity.StaffKey, the named key column. The DataSetExpressionFormatter filter "{0:@} = {1}" already takes column members such as StaffBenefitEntity.StaffKey elsewhere in this file, so the filter should still format the same way. For the contact-key check, the client facade now passes ClientEntity.ContactKey and ClientEntity.ClientKey directly where it used to take .ColumnName. That suggests column members can now stand in for their name string. So I compare e.Column.ColumnName against StaffEntity.ContactKey directly. I still want to confirm that this comparison is a real string comparison and not a reference comparison on an object.

The TelveTro.PracticeSchema.TableSetup using directive looks unused once these references change, so I drop it. Before I do, I need to check that nothing else in the file still resolves a type from that namespace.

The subtle risk is the string comparisons on table names. The RowDeleted path skips AdditionalContact, StaffBenefitEntry and StaffTargetRange rows by ordinal comparison with the entity's table name. The added-row contact-key check also compares e.Row.Table.TableName with the staff table name. If _TableName returned anything other than the exact DataTable name that FillSchema and BuildSchema produce, for example a different case, those branches would stop matching without any error. Deletes of benefit entries would then start touching parent rows, and new staff rows would be marked dirty. I should confirm the value matches what the old constants held. The literal "contact_KEY" column access in the merge path does not go through an entity member, so it is unaffected.

For tests, I want to pin down behavior rather than names. Loading a staff key with existing rate tables, area ratings and security groups should still remove rows deleted on the server and merge target ranges. The row-present check should return false for a staff row already marked deleted. Setting the contact key on a freshly added staff row should not set IsDirty, while another column edit should. Deleting a staff benefit entry or target range row should leave its parent's state unchanged, while deleting a rate table row should move the parent staff row to Modified. The benefit generators should still receive the correct integer staff key.